Choosing "Load Save" from the pause menu opens the load save page, but the slots do not show the player's story saves as they should. A world saved to a slot should appear in that slot's row as a filled entry with the right day count. Today a player who pauses and wants to return to an earlier save cannot see it in the list. The pause menu's load save page should list the existing story saves just as the game stores them, so that players can find and load their progress from mid-game.

Right now `PausePage.OnLoadSave` calls `UIManager.Instance.OpenDialogPage("LoadSave", null)`. The page it opens is `LoadSaveMenuPage`, and `LoadSaveMenuPage` has a `Mode` that decides what it shows. The pause menu gives it no mode, only a null argument. The page probably reads its open argument as that mode. With null, it likely falls through to some default that does not fill the slot rows with story saves, or it skips filling them entirely. I still need to check exactly how the page handles a missing argument, but the symptom fits: the rows do not reflect what is on disk.

The fix I want sits at the caller. The pause menu always means "load a story mode save", so it should say so and pass `LoadSaveMenuPage.Mode.StoryModeLoadSave`. The other option the code suggests is to make the page treat a null argument as story mode. I don't like that, because other callers may open the same page in other modes, and a silent default would hide the next caller that forgets to pass one. An explicit mode at the call site keeps the page's contract clear. That makes this a one-line change in `PausePage`, and nothing else in the production code needs to move for this case.

Most of the work is the test, because this path touches a lot of scene setup. `LoadSaveSystem` needs level data, password world data and a location database. The location database comes from `MapSystem`, so I'll add a `LoadMapSystem` helper. It builds a story module with a 25×25 template that has `Location_Home` at the centre, one car level config, and then calls `map.Load()`. The `SaveSlot` helper also reads `MapSystem.Instance.LocationDatabase` to fill each `LoadSaveItem`'s `locationDatabase` field, which is why the map system must exist before the slot rows are built.

For the data, I'll build a `StoryModeGameWorld` with `timeTick` set to two days' worth of seconds, at story difficulty, save it through `SaveService.SaveWorld` to "Slot2", and then clear `UISavePackageCache`. Clearing the cache matters so that the page reads what was just written and not some stale package. The page prefab needs every serialized field the page touches: the title, the button group, the story-only nodes, a confirm `ButtonController`, the scroll view and bar, an auto-save row, three slot rows, and the star animators. Small helpers `Child`, `Part`, `SaveSlot` and `ConfirmButton` keep that readable. The prefab is registered under an addressable key in `StandIn.Catalog`, and a `UIPageConfig` maps the page id "LoadSave" to that key. A `UIManager` is built inactive so its root and pool fields can be set before it wakes.

Edge cases worth keeping in mind: the other slots are empty, so the assertion must pick out the one non-empty entry with id 2 and not assume any row order. The day count is derived from the tick. Two full days of ticks should read as day 3, which also pins down the off-by-one in the display.

The test then calls `OnLoadSave` on a fresh `PausePage`, the same entry point the player uses. It collects `GetSaveItem()` from every `LoadSaveItem` under the page found by `FindPage("LoadSave")`, and asserts that exactly one non-empty save has id 2 with day 3. That ties the pause menu, the mode it passes, and the slot contents together. If the mode were still null, this assertion is what should fail.